The WhatsApp sending routines in this form no longer build. The request and reply classes for the WhatsApp Cloud API now live in a shared model namespace, and the short name for the reply's message entries now clashes with another type visible in this file. Every sender that reads the delivery status fails to compile, so nothing in the project can be built or tested. The senders should compile again and keep behaving exactly as before: read the API reply, take the message status from the returned messages, and log the send the same way.

Each of the seven WhatsApp senders in this file follows the same pattern. It posts the message, deserializes the reply text into a `response`, takes `txtDeserialized.messages` as a `List<Message>`, and loops over it, keeping `message_status` from the last entry in `msgstatus`. The `response` and `Message` classes now come from a shared `Restaurant.Model` file, next to `whatsappmsg`, `Template` and the other types the senders serialize. `response` still resolves unqualified in this file, probably through a `using` for that namespace.

`Message` is the problem. This is a WinForms project, and `System.Windows.Forms` has its own `Message` struct. With both namespaces imported, the bare name is probably ambiguous, and the compiler rejects every declaration that uses it. I still need to confirm which type it clashes with, but the fix does not depend on that. The file sits in namespace `Restaurant`, so writing `Model.Message` resolves to `Restaurant.Model.Message` with no extra import. That is the smallest change that removes the ambiguity. I could add a using alias at the top of the file instead, but that hides which type is meant at each use. Renaming the model class would also work, but it would force changes on every file that shares the model. Qualifying the two spots in each sender keeps the edit local and explicit.

Nothing else in these senders should change. The loop still keeps only the last status. The comment in the first sender says that a reply without a messages list makes this code throw, so that call returns false and writes no log row. That path stays as it is. The property names `id` and `message_status` match the model class, so deserialization maps the same JSON fields as before. Other files that name `Message` alongside WinForms probably need the same qualification and are worth a search.

A test should drive at least one sender against a canned reply that contains a messages array. It should check that the status is read and the log row is written. A second test should use a reply with no messages list and confirm the call returns false and writes no log row. The test harness runs on a fresh copy of the sample database for each test, so both checks can read the log table directly.